The mode selection window breaks when the instrument's firmware version is not known yet: pressing its confirm button fails instead of announcing the chosen mode. Users should still be able to switch modes in that state. A regression test should cover this.

In the mode window, the branch that guards demodulation modes calls Fwversion.CompareTo("A.03.15") on the stored version string. The condition joins its two parts with a single &, which does not short-circuit. So the comparison runs even when comboBox1.SelectedIndex is 2 or lower. When no firmware version has been read, Fwversion is probably null, and calling an instance method on it throws. That means even plain modes never reach the ChangeModuleEvent. I'll switch to the static string.Compare(Fwversion, "A.03.15"), which accepts null. I'm keeping the existing condition shape rather than reworking it to && with a null check, so the change stays minimal. With a null version, a demodulation choice probably compares as older and shows the existing upgrade warning, which seems acceptable.

The test builds HY_Mode through Instance(0, 0, "SN000123") without setting any firmware, shows it, and clicks button1. It subscribes to ChangeModuleEvent and asserts that exactly one event arrives, carrying module 1. It also unsubscribes afterwards so the singleton doesn't leak handlers into other tests.